The helper instance of `Fast_Text` is held in a field called `oFast_STR` in several classes, including `Fast_INX`, `Fast_TOOLS` and `Fast_STR2`. The name points to the wrong class, and `Fast_STR2` is itself a different class, so the code is easy to misread. In `Fast_INX` the local attribute collection is also misspelled as `xAttuributes`. These names should match what they hold, so readers and search tools find the right thing. Nothing about behaviour should change: same parsing, same string handling, same results.

In `Fast_INX` the field `oFast_STR` holds a `new Fast_Text()`, and its only use in this file is the call to `RimuoviPrimiXCh(sTesto, 2)` when building the paragraph text. The same pattern, a `Fast_Text` stored under the `oFast_STR` name, appears in `Fast_TOOLS`, in `Fast_STR2` and in at least one other class that stores a clipboard XML path. The name suggests a class called `Fast_STR`. That is confusing next to `Fast_STR2`, which is a separate class that itself holds one of these fields. The local `xAttuributes` in two loops of `Fast_INX` is just a typo for attributes.

I am renaming the field to `oFast_Text` so it follows the type name, and `xAttuributes` to `xAttributes`. I could have renamed `Fast_Text` itself, or dropped the per-class instances for a shared one. Both would reach beyond naming and touch construction and lifetime, which is not what is asked. A rename keeps every call identical: `RimuoviPrimiXCh`, `RimuoviPrimoCh`, `RimuoviUltimoCh`, `EstraiDopoA`, `EstraiFinoA` and `SostituisciAconB` get the same arguments in the same order.

The field is private in `Fast_INX`, `Fast_TOOLS` and `Fast_STR2`. In the class with the clipboard path it has no access modifier, so it is private too. No outside code should refer to it by name. Still, I will search the project for any remaining `oFast_STR` so no use is left unrenamed. Both `xAttuributes` locals are scoped to their loops, one over the paragraph-style nodes with the `prst`, `undr`, `ptfs`, `paln`, `inbl` and `posm` cases, and one over the style nodes reading `pnam` and `Self`. Every read inside the switch statements and if checks has to move to the new name together. Missing one would fail to compile, not misbehave, so the compiler catches it. I also need to avoid clashing with any existing identifier named `xAttributes` or `oFast_Text` in those scopes.

The edge cases are ones I must not disturb. `Fast_STR2` strips only plain spaces at the start or end, keeps lines without the delimiter as they are, and replaces `\1+` with a 1-based counter. `Fast_INX` turns breaks into `<br>` after removing the first two characters. `Fast_TOOLS` filters files by `TipoFile` with its first character removed. None of this logic changes; only the identifiers holding the helper do. The comments that describe these behaviours stay valid as written.

There is nothing new to test, but existing checks should pin the behaviour down. Running them afterwards should show the rename left it intact: INX paragraph text with breaks, style name lookup by `pnam`, space trimming, the delimiter cases, and numbered prefix generation. A clean build with no `oFast_STR` or `xAttuributes` left anywhere is the main confirmation.